In the toy showcase, the combined bounds of a toy's renderers always stretch to include the world origin. Toys placed away from the origin therefore get a bloated, off-centre box. The combined bounds should cover only the renderers themselves, so framing and centring stay correct.

Right now GetCombinedBounds starts from a default Bounds, which is centred on the origin with zero size. It then calls Encapsulate for each non-null renderer. Because that starting box is a real point at the origin, the result always reaches back to the origin. The existing comment even says so. A toy that sits far from the origin ends up with a box spanning the gap. Whatever uses that box, probably to frame or centre the toy, is skewed.

My fix is to seed the box from the first non-null renderer's bounds and encapsulate the rest after it, using a hasBounds flag. I choose a flag over checking for a default-valued Bounds, because a renderer could legitimately have bounds at the origin with zero size. Null renderers are still skipped. If the list is null, empty or all-null, the result stays a default Bounds, the same as today. I'll update the comment too.

A test should give renderers away from the origin and check that the combined box contains the origin only when a renderer does. It should also cover a leading null entry and an empty list.